The admin module for ad/link content (the "CallalorGglr" records) and several other pages call the shared request, number, session and abort helpers under an older mix of names: some on AldaRaFun with a "Fun" prefix, and one abort helper on HdhGetSub. The helper class is being moved to consistent "AldaRa"-prefixed names, so this module has to follow it or it will stop building. The goal is that listing, updating, deleting and uploading photos in this module behave exactly as they do now, just through the renamed helpers.

This class builds the admin HTML for the CallalorGglr content. It reads query and form values through AldaRaFun.FunRequest, FunRequestSubStr and FunRequestPost. It turns ids into numbers with FunGetNum and appends to the stored admin link with FunSetSesVal. In the "upok" branch it gathers every field and runs an update keyed on CallalorId and CallalorLx. In "upgg" it counts matching rows. In "del" it deletes by id. When building the list, a catch block aborts through HdhGetSub.CallalorOver. The photo routine loops from 1 to the number read from HdhPhotosCount, pulling HdhPhones{i}t and HdhPhones{i}m from the POST body.

The helper layer is being renamed to a single prefix. The other pages changing with this one already call AldaRaRequest, AldaRaGetNum, AldaRaSetSesVal and AldaRaOver, and file writing has moved to AldaRaFile. Once the old names go away, every call to those old names here fails to compile. That is the whole reason for the change. None of the logic is wrong.

I could leave the old "Fun" methods in place as thin forwarding wrappers and skip this file. But the rest of the codebase is moving call sites over directly, and two names for one helper would keep the confusion the rename is meant to remove. So I update each call site in place. The abort in the catch block also changes owner: it moves from HdhGetSub to AldaRaFun.AldaRaOver, which matches how the member page and TalraRa code now abort.

Not everything changes. FunGetSesVal is still used, including inside the argument to the renamed session setter, and FunTsxx is still used for the success messages. I keep those as they are. Whether they are renamed later, and whether the old names still exist on AldaRaFun, still needs a look before I trust the build. Apart from the method names, every call has to stay exactly as it is. That means the Trim on CallalorLbId, CallalorFbt and CallalorLjmc, the 200 limit on CallalorSm, and the ToString after each number conversion that is stored as a string. The loop bound still compares i with AldaRaGetNum of CallalorPhDiZ, inclusive, and the body still requires CallalorTpData.Length > 20 before decoding. I also have to check that AldaRaGetNum and AldaRaRequestPost really are straight renames and not new behaviour. A different default for empty or non-numeric input, for example, would change which id the update or delete targets.

Outside this file, the remaining callers of the old names need searching out across the project, since further files are affected. I can't be sure that list is complete until the solution builds cleanly.

For verification, a clean build is the first gate. After that, a test should drive the module with CallalorType set to "upok", "upgg" and "del". It should confirm the same SQL is issued for the same inputs, and that a non-numeric CallalorLrId still becomes the same number as before. It should also check that CallalorAllCs is appended to the admin link in the session unchanged. For the photo path, it should post a HdhPhotosCount with matching HdhPhones fields and check that the same number of images is handled. Finally, it should make the list-building try fail and confirm that the request still aborts with the file name passed along.